The test helpers carry numbered names like P9Net, P8Growth, P5Scene and P23CountryScene. They say nothing about what each one does, so a reader of a growth test has to dig into the helper to learn that it starts a role against the server or pumps the connection. The helpers should have names that say what they are, used the same way in every test, so the tests read plainly and new tests are easier to write.

This title-page test opens a session with P8Growth.Start(), which hands back a P9Net it disposes at the end. It then uses the static P9Net.Find to get windows such as PlayerTitleUI and MianPlayerProperty, and P9Net.Pump to wait until the client sees title 2 and MaxHp 400. The numbered prefixes tell the reader nothing. The instance is really the link to the server, and the starter sets up a growth role. So I'm renaming them by what they do: ServerLink for the connection, with its static Find and Pump, and GrowthRole for the starter, including its Data helper. Along the same lines, P5Scene becomes UiScene and P23CountryScene becomes CountryScene.

This is a pure rename, and the behaviour has to stay the same. The Pump overloads, the predicate form and the one that takes an explicit count like 20, keep their signatures. Start still returns a disposable object that exposes Role, Server and Session. Every test file that uses these helpers has to change together or the build breaks. That covers the growth, achievement, wing, sky-book and country-war tests, and probably the rest, which I still need to grep. No new test is needed. The existing tests passing unchanged is the check that the rename is complete and changes nothing.